Several local variable names across the app are misspelled. Examples are "intendRestart" in the widget receiver, "geozongesResponse", "occuredAt", "notificationBulder", "paremetersesWithoutActions" and "blankCCONE". They make the code harder to read and search. They should be renamed to correctly spelled, meaningful names, with no change in behaviour.

In the widget receiver, SendIntentBack builds a new Intent for WidgetService and copies over only the incoming action. It then calls StartForegroundService on Android O and above, or StartService on older versions. The local holding that intent is called intendRestart, which is a typo for "intent". The same kind of slip shows up in sibling files: geozongesResponse, occuredAt, notificationBulder and paremetersesWithoutActions. There is also blankCCONE, which is unclear and really holds the C-code the user entered.

These are all locals, so renaming them touches only their own method bodies. Nothing public or serialized changes, and no callers elsewhere need to follow. I want straight renames to intentRestart, geozonesResponse, occurredAt, notificationBuilder, parametersWithoutActions and enteredCcode. I won't restructure any of the surrounding logic in the same pass, so the result stays easy to check. Each rename has to catch every use in its method, or the build breaks. A successful compile is therefore the main check. No new test is needed because behaviour is unchanged.